The Business.Objects proxy sources carry many using directives that no longer refer to anything they use, such as the WCF and business-exceptions namespaces. This clutters the files, hides their real dependencies and produces IDE warnings. The directives that nothing needs should go, and behaviour should stay the same.

This file imports Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects.Exceptions and Cyretix.As.Oib.SiplacePro.Proxy.WCF. As far as I can tell, nothing in it resolves a type from either namespace. The other imports, Architecture.Collections, Objects, Types, Business.Interfaces, Business.Types and Proxy.Types, still look needed. The same clutter runs through the sibling proxy files, so I am cleaning them in one pass: dropping Architecture.Info, the Contracts.Service exception and types namespaces, the large block of Contracts.Service Administration, Test and Queries imports, and others like them.

I am only trimming directives, not touching any code. The risk is an extension method or attribute that is used only through an import, because that breaks at compile time and not at run time. So the check is a clean build of the whole solution with no new errors. After that, the existing tests should pass unchanged, since the generated IL should not differ.